Loading VSI logs in this form fails hard in several ordinary situations. A log folder without its Results\VSImax subfolder throws during the file count instead of being treated like an unreadable log. Choosing Cancel on the "File in use" prompt leaves no reader, and the parse loop then crashes. Pressing Abort before any load has started also throws. Some result files stay locked after they are parsed. All of these should end cleanly, either by stopping the run as an abort or by closing the dialog, and every file that is read should be released afterwards.

The abort button sets Aborted and then calls AnalyzerThread.Abort() with no check. If nothing was started, AnalyzerThread is null and the click throws. The form normally closes when the loading loop sees the Aborted flag, so with no loop running, nothing would close it even if the call were skipped. I will check for a null thread first, set DialogResult to Cancel and return, and leave the rest of the button handling alone for the case where a thread exists.

The file count that sizes the progress steps builds a DirectoryInfo for Results\VSImax and calls GetFiles("*.csv") for version 4 and up, or GetFiles("*.log") for versions 2 and 3. When that folder is missing, GetFiles throws. There is already a final else branch for an unknown format version. It sets Aborted and breaks when automations is set. A log without that folder cannot be parsed by its version's branch either, so I want it to take the same path. I will add a Directory.Exists check for the same combined path to both the version 4 and the version 2/3 conditions. A missing folder then falls through. The iVersion == 1 test fails for those versions, so it lands in the else branch. Version 1 reads VSI_log.* from the log folder itself and does not change. I will also update the comment there so it says that a missing folder now counts as an abort too.

The readers are opened inside a retry loop. When the open fails, the user sees the "File in use" box, and choosing Cancel clears bConnecting, so the loop exits with sr still null. The next step is sr.ReadLine(), which throws. I could restructure this so cancelling skips the file outright. However, the smallest fix that fits the existing flow is to guard the read loops with sr != null and to close only when sr is not null. A cancelled file is then just skipped. I am applying this to the first CSV branch and to both custom-file branches, where the retry pattern feeds straight into the loop.

Separately, three of the parse branches read to the end and never call sr.Close(). The handle stays open until finalization, which probably explains why result files stay locked after loading. I will close the reader after each of those loops, inside the branch that opened it, so the empty-file else branches are not affected.

I also need to check how the code after the version else branch handles Aborted when automations is false. The comment says that an abort clears every log started so far, and a missing folder will now trigger that. I should confirm this is acceptable for batch loads. If any other caller, perhaps in the files changed alongside this one, starts loading without setting AnalyzerThread, the null check in the abort handler would make it close the dialog instead. That also needs a look.

Tests should cover a version 4 log and a version 2 log with no Results\VSImax folder, and confirm that the run ends as an abort with no exception. A version 1 log should still count its VSI_log files. Holding a result file open elsewhere and choosing Cancel should skip that file without a crash. After a normal load, every parsed file should be deletable. Pressing Abort before starting should close the dialog with Cancel.